The admin reply list shows the wrong total record count. Whether I search by commenter or open the list for one software item via its sid, the pager's "共N条记录" counts every row in Ws_Reply, not just the matching replies. The count and the page total should reflect the filtered results.

In Admin_ReplyList, both the search path and the per-software path build a filtered `sql` string. They pass it to `GetCurrentPage` for the rows, but set `AspNetPager1.RecordCount` from `GetItemCount("Ws_Reply", " 1=1")`. That is the size of the whole table, so the "共N条记录" text and the page count ignore the filter. I could copy each path's WHERE clause into the count call, but the search path builds its condition dynamically, and keeping two copies would drift. It is simpler to wrap the existing query as a derived table, `"(" + sql + ") t"`, with an empty condition, so the count always matches what is listed. I still need to check that `GetItemCount` handles an empty where string and that the `order by` inside the subquery is accepted by the database.

For the test, the comment-admin case already creates replies for two software items. After searching by userLoginName for "评论者甲", the result should say "共1条记录". Loading the list with `?sid=` for that reply's softID should also show "共1条记录". With the old table-wide count, both checks would fail.